The overload of IsCreatedByNotExistingSchedJob that takes a server Autodesk.Connectivity.WebServices.Job gives no useful answer for real server jobs. Those jobs should be judged by their type and parameters, the same way client Jobs are. Callers then get a correct result whichever job form they hold.

Right now the server-Job overload just does `job as IJob` and forwards that to the IJob overload. The doc comment already says this only works if the web-service Job type implements IJob. That type probably comes from the Autodesk library and does not implement it, so the cast most likely yields null every time. The answer then never reflects the job's actual type or its ScheduledJobId parameter. Adding an interface to the server type isn't possible, so I'll build a client Job from the server job's Typ, ParamArray (wrapped in JobParams), Descr and Priority, and pass that on. A null server job still maps to null, which keeps the existing null handling in the IJob overload.

I should check that the JobParams constructor accepts a possibly null ParamArray, and what the client Job constructor does with a null description. A test should build a server Job with Typ "Ixsato.Import" and ParamArray taken from a client job's ParamsAsArray. It should assert the same true result as the client-Job call for a ScheduledJobId that no longer exists.